When I pick a fossil from the find results, the tree can jump to the wrong fossil. Choosing TRI-001 can select TRI-0011, because a node whose number merely starts with the chosen one counts as a match. Choosing a result should select exactly that number.

Today findRecursive walks the subtree depth first. For each node it trims and lower-cases the whole node text and asks whether that text StartsWith the result's key. The key is the part of the result before the first ':', trimmed and lower-cased. So with TRI-0011 and TRI-001 both present, choosing "TRI-001 :" can stop at TRI-0011 if that node is visited first. I'll split the node text on ':' the same way as the result, and require the two keys to be equal rather than one a prefix of the other. Text with no ':' still uses the whole string as its key. Case and surrounding spaces stay ignored. The doc comment needs updating to say that both sides are cut at ':'.

The insert statement in another file also changes: it now writes a lower-cased copy of the number into a d_nummer column as well. The search probably relies on that copy, and I should check it.

A test should add TRI-0011 before TRI-001 and sort chronologically. Then it searches "tri-001" and expects two results. Picking "TRI-001 :" must show TRI-001 in toolStripLabelNumber.